Several names in the hotfix code say something other than what the code does, which makes review and upkeep harder. The `GetProcAddress` import calls its module handle a window handle. The destination parameter of `Init` is named like a folder, but it holds a destination file path. The flag in `IsFileNeedToBeReplaced` reads as if a replacement already happened, when it means one is needed. The registry key that receives the value is called a root key, though it is the deepest subkey. The names should match their meaning, and behaviour must stay exactly the same.

Right now the code works, but four names mislead. The kernel32 `GetProcAddress` import names its first argument `hWnd`, yet what it takes is the module handle that `LoadLibrary` returns. `Init` takes `strDstFolder`, but the destination it works with is a file path; its log line already prints `DstFilePath`. In `IsFileNeedToBeReplaced`, the local `bIsReplaced` is set to true when the destination is missing, or when the existing version is less than or equal to the source version. It answers "does this need replacing", not "was it replaced". In the registry-writing block, the `Aggregate` over the middle tokens walks down from the hive, and each `CreateSubKey` opens or creates one level. The result is the deepest key, the one that gets `SetValue`, so `rootKey` describes the wrong end of the chain.

Each fix is a local rename: `hModule`, `strDstFilePath`, `bNeedsReplacement` and `valueKey`. I could also rename `IsFileNeedToBeReplaced` itself, since its grammar is awkward. That would touch every caller for no behavioural gain, so I keep the scope to parameters and locals. None of these renames changes logic. The version comparison, the `<=` that treats equal builds as needing a copy, and the `using` disposal of each parent key and of the final key all stay as they are.

The parameter renames are where something could break. A P/Invoke parameter name has no effect on marshalling. However, any caller that passes `hWnd:` or `strDstFolder:` as a named argument would stop compiling, so I need to search for those. I also need to check the rest of the `Init` body for uses of the old parameter name and update them. The two locals are confined to their methods, so renaming them everywhere inside those methods is enough.

Since behaviour doesn't change, a clean build is the main check. Any existing tests should still confirm a few things. A missing destination reports that it needs replacement. An equal or newer source version reports that it needs replacement, and an older one does not. The registry path still writes the last token as the value name, with `DstFilePath` as a string value.